The test brand always reports product "N", so no test can run the app as the BLN product. Two BLN-only behaviours therefore go untested: the mind-map's document button and the search limited to chosen countries. I want tests to be able to switch to BLN when they need it.

The test head's AppConfig reads TALREREN_TEST_OPTIONS and turns on registration, dalvarex or OAuth when the matching word is present, but ProductId is fixed at "N". The mind-map PDF button and the country-restricted search are probably gated on the product ID, so no test can reach them. The simplest fix follows the existing pattern: when the options contain "bln", return "BLN" and otherwise "N". I'd rather not add a separate brand class, because the option switch already supports per-test variation. One risk is that On uses a substring Contains, so any other option whose name contains "bln" would switch the product too. None of the current option names do. The doc comment also needs updating to mention the product.

The search only gets its countries if the tab's view model loads its state when the page is built. That means the tab page has to call LoadState in its constructor. Two tests should cover this with the "bln" option. The first searches "trading" with no results, then chooses countries, searches again, and expects the 🇧🇪,🇫🇷 button and the Wayne Trading result. The second checks that the mind-map's download_pdf button opens an outside viewer. Some existing map-test waits also need to be longer, and their assertions should be cut into the output between specific taps.